When the event server can't be reached, sending a sign-in event never gives up. An HttpRequestException makes it resend right away and without limit, so the call hangs and holds its lock. Sending should stop after a few tries and report Error.

Today the send loop in the event sender sets resendEvent to true on every HttpRequestException, with no pause between tries. If the server is unreachable, the loop spins at full speed and never returns, and it keeps the semaphore, so other sends also stall. The state is meant to stay Error when no send gets a reply, but this path never gets there. I'll count attempts and allow a resend only while the count is below 3, waiting one second before each resend. After that the loop ends with the state still Error. A fixed small cap keeps the behaviour predictable. Other exception types keep their current handling.

The test for this belongs in EventSenderTests. It points v2Url at an unreachable local port and asserts that SendSignInAsync returns Error. It wraps the call in WaitAsync with a generous timeout, so a return to endless retrying fails the test instead of hanging it.